The billing code in the VELDAFEN.Faturamento namespace carries a long list of using directives for namespaces it doesn't use. Some of those namespaces no longer exist, so the project won't compile. Trim the imports so it builds again and reads clean, without changing what the billing code does.

This file in VELDAFEN.Faturamento imports a lot: WELMERA.Auditoria, BraraDor.Envios, BraraDor.CounterHistory, WELMERA.Escopo, WELMERA.Sla, WELMERA.ContadorGlobal, VELDAFEN.EventoWebService, WELMERA.FilaServico, WELMERA.ContadorFatura and others. Entity types such as CONTADOR_FISICO_HISTORICO and CONTRATO_CONSUMIVEL are probably being consolidated directly under the WELMERA namespace. That would leave several of these sub-namespaces empty or gone, so the imports either fail to resolve or add noise. I'll keep the ones the body still relies on: WELMERA.Faturamento, WELMERA.Fila, WELMERA, BraraDor, System.Net.Mail, WELMERA.Agrupamento, System.IO, the OfficeOpenXml pair and System.Drawing. Everything else goes.

I'm removing the imports instead of recreating the empty namespaces, because stub namespaces would hide the actual dependency picture. The catch is ambiguity. Once types come from BraraDor and WELMERA together, a simple name may resolve two ways. Elsewhere that calls for aliases or dropping a BraraDor. qualifier, and this file still needs a check for the same clash. The test is simple: the solution builds with no unresolved or ambiguous type errors, and billing exports behave exactly as before.